The paint code creates GDI+ objects on every repaint (pens, brushes, fonts) and never releases them. Over a long session these handles pile up. Repainting should release everything it creates so resource use stays flat however often controls redraw.

In this control's OnPaint, a new Pen for the border rectangle is created inline on every call. So are a Tahoma Font scaled by SystemItems.Zoom2 and a black SolidBrush for the text. None of them is disposed. They hold native GDI+ handles that wait for finalization, so frequent repaints probably leak handles until the garbage collector catches up. I'll wrap each object in a using block so it is released as soon as the draw call returns. The drawing coordinates, the borderWeight inset for the right and bottom edges, and the font size stay exactly the same.

I'll create new objects per paint rather than caching a font or pen in fields. That matches the other paint routines, keeps Zoom2 changes picked up on each paint, and needs no invalidation logic. The same pattern goes into the other renderers. In the grid, one pen is shared across all its line draws. UpdateSize disposes its previous font unless it is DefaultFont, and it also disposes its measuring bitmap, graphics and format. A test should check that the rendered output is unchanged and that the GDI object count stays stable across many repaints.